Tests that check whether a text shows inside a given element (a card, a kanban column, an object on screen) only look at the first nine places the text is drawn. On busy screens a match inside the element can be missed. Each match on screen should count.

Right now `Shows` and `Columns` ask `Shown(text, i)` for i in `Enumerable.Range(0, 9)` and keep the first hit whose centre falls in the element. That silently stops after nine occurrences. If the text is drawn more often elsewhere on the board, the match inside the column or element is never reached, and the test waits or reads a column as empty. `CardReads` in the client tests does the same job with an unbounded loop instead, so each test reimplements "text within a rect" in its own way. I'd rather give the harness's `Shown` an optional rect, so that only places whose middle lies in it count. Then each test asks one question, and no cap is needed.

Filtering inside `Shown` keeps the drawing-order semantics. Index 0 within a column is still the first match drawn there, so `Columns` still orders by that match's Y as before. `Holds` keeps its separate check that the element's own centre lies in `within`. `CardReads` should switch to the same form. A test should pin down that a text drawn more than nine times elsewhere is still found inside its element.